The daily sign-in reward breaks when a player changes the device's language or region between claims. The time of the last claim is saved as text, and after a language switch it may fail to parse or may parse as the wrong day. The lobby then either throws or shows the wrong reward state. A claim made under one language should still be read correctly under another, with the claimed day marked done and no second claim allowed that day. The lobby tests should cover this case.

Right now SignManager saves the claim date in GetReward with byday.ToString(), which uses the current culture. Both places that read GetLastSignTime back call Convert.ToDateTime(lastTime) with no format provider, so they also use the current culture. The write and the read agree only while the culture stays the same. If a player claims under zh-TW and then switches to en-US, the string is parsed under a different pattern. It can throw, or it can swap month and day and land on the wrong date. That would either unlock a claim early or block a valid one.

The fix is to give both sides one fixed format. CultureInfo.InvariantCulture is the simplest choice: I pass it to ToString when writing and to Convert.ToDateTime at both read sites. Storing ticks or a round-trip format would also work, but that changes the stored data more than I need to. Values already saved in some local format will probably not parse the same way under invariant rules. I need to take a look at whether existing installs need handling for that. The comment above the write will be out of date and has to be corrected.

The SignedYesterday helper and one test in LobbyTests that seed GetLastSignTime also call DateTime.ToString() with no culture. They must write invariant strings too, or they would seed data the new reader can't handle. The new test sets CurrentCulture to zh-TW, calls GetReward, switches to en-US and calls Refresh. It restores the original culture in a finally block. It then checks that the log has no exception, that day 1 shows as done, and that isCanGet is false.